The decrypt helpers in EncryptedMessage hold the parsed JSON result in a local called `obj`, which says nothing about what it contains. As part of a readability cleanup of the message validation code, the local should name what it holds, with behavior unchanged.

Both decrypt paths in EncryptedMessage, the first Decrypt method and DecryptMessageV2, call HelperMethods.ParseJson<T>(json) and store the result in `obj`. If it is null, they log a "decrypt success but json parse failed" message and return null. Otherwise they return the value. The name `obj` is generic and hides the fact that this is the output of parsing. I am renaming it to `parsed` in both places so the two methods read the same way. I am not restructuring the methods, for example by returning the parse result directly, because the null check exists to log the failure, and that should stay.

This is purely a rename. The null checks, log texts and return values stay the same. The same cleanup replaces a hardcoded 122 in ValidatingMessage's failure log with the app's current version value. The existing tests only need to confirm that valid JSON still comes back as an object and that a parse failure still returns null.